The service restarts whenever any host sends it the UDP "RESTART" command. It should only do that when the command comes from the configured monitor, the address held in UDP_S_IP. Today a stray or misconfigured sender on the network can bounce the service, and that interrupts device polling and logging. A RESTART from any other address should get the same "Wrong Command" answer as an unknown command, and the service should keep running. The existing service test should also prove this: a restart request from a non-monitor address is refused, and one from the monitor is still honoured.

In the UDP listener, the received bytes are decoded and logged as "Received UDP command (...)". Then the code checks only whether the text equals "RESTART" before it sets ifRestarted and clears UDPListenerStarted. The sender's address is never looked at, even though the listener already has an ip value for the remote side and the class holds UDP_S_IP for the monitor. The fix is to require both conditions: the command is "RESTART" and ip equals this.UDP_S_IP.

I could add a separate early-reject branch for unknown senders, or filter senders before any command is handled. Folding the address into the existing condition is the smaller change. A RESTART from a stranger then falls into whatever path unrecognised commands already take, so it still gets logged and probably gets the usual "Wrong Command" reply. I need to confirm that fallthrough really produces that reply, because the test relies on it. Comparing ip as the same kind of value UDP_S_IP holds also needs a look, so that the monitor's own requests keep matching.

For the test, I want a second client bound to 127.0.0.2. On Linux that is still loopback, so it reaches the service on port 11113, but its source address differs from the monitor's. The monitor client presumably sends from 127.0.0.1, which should match the UDP_S_IP the test environment configures. The stranger gets a short receive timeout and sends RESTART. The test asserts the reply is "Wrong Command" and that the process has not exited within 1000 ms. After that, the monitor's RESTART must still return "Service is now going to restart", and the process must exit within 20000 ms with exit code 1, as it does today.

The test method is getting long, so I'm moving the process launch into a Start helper. It creates the temp work directory, runs mono-service with the lock file and ZKEM_DEVICES, and returns the process. The kill-if-still-running cleanup goes into a Kill helper, so the finally block stays short and later tests can reuse both. I'm renaming the test to say that restart is triggered by the monitor's command in particular.